In DiceSelectionManager, MakeReadyDices takes parameters named as if they always belong to the current player (currentPlayerDices, playerSelector). That misleads anyone who passes other dice or reads the summary, which talks about dice types and selectors. The names should describe what the values are, with no change in behaviour.

MakeReadyDices goes through a list of DiceType values by index. For each one it reads currentCardEffect from the selector at the same index, falls back to a new DefaultCardEffect when that is null, and adds a DiceData built from the type and the effect. The doc comment already calls the inputs dice types and selectors, matched by index as ShowDices builds them. The names currentPlayerDices and playerSelector add a meaning about ownership that the method never uses, and playerSelector, singular, hides that it is a list. I rename them to diceTypes and selectors and leave the logic alone.

Because this is only a rename inside the method, call sites should need no edits. C# callers could break only if they use named arguments with the old names, so I still need to check for that. The loop still trusts that selectors is at least as long as diceTypes, and the rename does not change that. No new test is needed, but an existing one that checks the default-effect fallback and the index pairing should still pass.